The dedicated server logs into its account with a password that is a literal placeholder written into the source, so a real deployment cannot supply its own password without editing code. The password should come from the SERVER_PASSWORD environment setting. The join screen should also ignore a malformed address or port instead of throwing, and the server should not crash on chat from a client that has no spawned player.

Today `serverPassword` defaults to the literal "SERVER_PASSWORD", so the server account can only work with that placeholder. I want the default read from the SERVER_PASSWORD environment variable instead, via `Environment.GetEnvironmentVariable`, which keeps `serverUsername` as "server-user". Because the field is serialized, a value saved in a scene or prefab probably overrides the initializer, and that still needs a look. If the variable is unset, the field becomes null, so the login path has to cope with a missing password. The host test should set SERVER_PASSWORD to a known value, log in as server-user with it, and check that the server starts. The shared teardown then has to clear the variable so other tests are not affected.

Two crashes need fixing while I'm here. The join handler calls `ushort.Parse(port)` and `new Uri(url)`, and both throw on bad input. Folding `ushort.TryParse` and `Uri.TryCreate` with `UriKind.Absolute` into the existing early return rejects bad input quietly. Separately, `OnChatMessage` dereferences `conn.identity` before the client has a player, so it should drop the message when the identity is null.